The Settings view has no way to turn anonymous login on or off. Users who connect to servers that accept anonymous access want a switch there that stays set across app restarts, so they don't have to type credentials every time.

Today the Settings view's constructor restores only the show-hidden-files switch from the app properties. Its toggle handler writes the new value and awaits SavePropertiesAsync so the choice survives a restart. No anonymous-login option exists, although LoginPage exposes an AnonymousCredential of "anonymous" with an empty password. I'll add a switch named switchAnnonymousLogin and wire its Toggled event in the XAML, which is probably where the control still needs declaring. The handler mirrors the existing one: it stores e.Value under the "AnnonymousLogin" key and saves immediately.

For reading the value I use the Settings class rather than repeating a ContainsKey check in the view, because other code such as MainPage's connection path will likely need the same flag. When the key is missing it reads false. I keep the key spelled "AnnonymousLogin" so the reader and writer agree.

One thing to check: setting IsToggled in the constructor may fire Toggled and rewrite the same value, which does no harm. A test should confirm that the switch starts off on a fresh install and that a toggled value comes back after the properties are reloaded.